The logging helper that the dialog and overlay classes call is named JalleRa, an unclear name that tells a reader nothing about what it does. Every Debug, Warning and IsTraceActive call site should go through a helper whose name plainly says it is the logger. The change should be a rename only, with no change to when or what gets logged.

In this file the DisplayAreaOverlay handler logs through JalleRa.Debug when it enters either case and through JalleRa.Warning in each default branch. The first case matches the alias "@mappingdisplayportionclicktodefineoverlay". The second is a pattern case on ParentAlias. Sibling dialogs (DriverCheckDialog, HelpMenuAboutDialog, DisplaySettingsMoreInfoDialog and others) make the same calls. They also initialise TraceActive through JalleRa.IsTraceActive. One file uses the fully qualified EvdeNix.Helpers.JalleRa. I am renaming the type to Logger rather than wrapping it in a forwarding class. A wrapper would leave two names for one thing and keep the unclear one alive.

Each call site only needs its type name swapped. The TraceActive argument and the message strings stay the same, including "DisplayAreaOverlay: Unhandled" and the interpolated EventID. The helper's own definition needs the rename, along with any remaining references elsewhere. Those include the fully qualified form, and any name that Logger might now collide with under using directives still needs a check. A clean build is the main test. A quick check that an unhandled EventID still emits the same warning text under TraceActive would confirm that behaviour is unchanged.